An installed Contours never offers to update itself. It treats itself as a copy that isn't the installed one, because it compares the installed executable with the wrong file, which is the .NET assembly (Contours.dll) instead of the process's Contours.exe. Users also have no way to ask for an update check. The only check runs at startup, and it is skipped right after a recent check. The About window should get a "Check for updates" action that always checks and then says what came of it.

Today the startup path works out "where am I running from" with Assembly.GetEntryAssembly().Location. Under modern .NET that is the managed Contours.dll, not the apphost Contours.exe that Windows Installer recorded, so InstalledCopy.IsRunningFrom always returns false and the update check logs that this Contours isn't the installed one. I'd rather not widen IsRunningFrom to accept a sibling dll, since that blurs what "installed" means. Instead I'll have InstalledCopy expose RunningExe as Environment.ProcessPath and use that at the call site. In the view model I'll add CheckUpdatesCommand, which calls UpdateService.CheckNowAsync, and make Updates public so the About window can bind to State, StatusText and HasUpdate.

The tests should pin down both behaviours. In the first, Exe is set to the current process's MainModule path through reflection, since the setter isn't public. IsRunningFrom(RunningExe) must be true and IsRunningFrom(the entry assembly's Location) must be false. In the second, with LastCheckUtc set to now, CheckAtStartAsync leaves State at NotChecked, because the startup check respects the interval. CheckNowAsync must still check, and against a server that serves nothing it must end in Failed, with StatusText starting "Couldn't check for updates: there is no update information" and HasUpdate false. CheckNowAsync itself and that status wording still need writing in UpdateService.